When I choose New or Open on a modified drawing and answer Yes to saving, a failed save goes unnoticed. Nothing tells me, and the drawing is thrown away anyway. Opening a file that is not a valid project also fails silently, yet the whiteboard still takes that file as its current path. A project file from elsewhere that holds graph kinds the whiteboard never makes should not be opened at all. I want every failed save or open to show an error message, and I want the current drawing and file path left as they were.

Today the New and Open handlers ask whether to save, and on Yes they call SaveDocument(SaveType.Save) and throw away its result. SaveDocument already returns false when it catches an exception, but it shows nothing. So the handlers go ahead and clear or replace the drawing after a failed save. OpenDocument is worse. It sets filePath before reading. An inner try swallows any deserialization failure, and an outer try swallows file errors. It returns nothing, so the Open handler always goes on to canvas.SendAll and resets UndoStatus and ReceivedStatus, even when nothing was loaded.

My fix: in both handlers I assign the result of SaveDocument to abort, so a failed save stops the action. OpenDocument will return bool, and the Open handler's condition becomes abort and a successful open. I drop the inner try so one catch handles every failure and shows exception.Message in an error message box. filePath is assigned only after the GraphList has been read, just before returning true. SaveDocument's catch gets the same message box.

For foreign content, the BinaryFormatter gets a GraphListBinder from the DrawControl side. It resolves a name only if it is a GraphBase type in that assembly or one of a fixed set of other types: GraphList and the types the graphs are built from. Anything else throws SerializationException, which the new catch turns into the message. A ForeignGraph defined in the test assembly derives from GraphBase, but it is not in DrawControl's assembly, so it gets rejected. I should probably check that the parts list covers every field type the real graphs use (Guid, Color, Point, List<Point>, FontStyle, Bitmap). Otherwise real projects would stop opening.

For tests, Answer has to report whether a button was pressed, so I change it to return bool. The test points filePath at /dev/full through reflection, answers Yes to the save prompt, and asserts that an OK box appeared and both rectangles remain. The junk-file open now expects an OK box and an unchanged count of 3. A serialized GraphList holding a ForeignGraph must be refused the same way, with the count still 3.